In MenuItemController, the code that fills in the left and right tips uses generic local names: a boolean called flag and strings called text and text2. This makes it hard to see what each one means. Give them descriptive names and keep the behaviour exactly as it is.

Right now the tip setup works like this. If both leftTip and desc.leftTip are non-null, it calls desc.leftTip(), writes the result with UnityUtility.SetText, and sets flag to true when the string is not null or empty. It does the same for the right side. At the end, UnityUtility.Active(tipObj, flag) shows the tip frame only when at least one tip produced text. The logic is fine. The problem is that flag, text and text2 say nothing about what they hold. This is part of a wider naming cleanup across several controllers.

I will rename flag to hasTip, and text and text2 to leftText and rightText. I am only renaming, so no conditions, null checks or call order change. I am also not merging the two branches into a helper, because that would change more than this cleanup needs. An existing test, if there is one, should still pass unchanged. It should cover: both tips empty hides tipObj, either tip non-empty shows it, and a null delegate skips that side.